The main form checks whether its tool windows are showing before it hides or closes them all. The gantry windows (007_Gantry) are not part of that check. They can stay open after the main form has hidden or closed everything else. The main form needs a way to ask whether any gantry window is visible, and to hide or close all gantry windows together with its other tools.

ModGantry holds a `_app` reference and some parsing helpers. It gives the main form nothing to ask whether a gantry window is open, and nothing to hide or close those windows. The gantry windows are WPF windows, not WinForms forms, and they probably don't keep a single reference the module can hold. So I will find them by walking `System.Windows.Application.Current.Windows` and keeping each window whose type comes from the same assembly as `Gantry.Model.GantryManager`. That catches every gantry window without having to track each one.

Each public entry point returns early when `_app` is Nothing. That way, if the gantry was never started, the code never touches the WPF application or loads the gantry assembly. I'll mark the enumeration helper NoInlining so the reference to the gantry type stays inside that helper. I collect the windows into a list before closing them, so the loop isn't iterating the live collection while windows are being closed. The main form's hide and close paths still need to call these routines; I need to check where those paths are. A test should confirm that all three routines do nothing when the gantry was never opened, and that after closing, the visibility check returns False.